Test and sample code build base64 receipt payloads with a verbose manual encoding chain, while a string helper for this is already used elsewhere in the same test. The payloads should be built the same concise way everywhere, and imports that are no longer needed should go.

In ReceiptsGoToTheEndpointWhichRefusesThemAndASilentOneTimesOut, the endpoint verifier is already built with the EncodeToBase64 extension. On the very next line, the receipt payload is built with Convert.ToBase64String(Encoding.UTF8.GetBytes(...)). The two styles sit side by side for the same job. The SDK example does the same manual encoding. I will switch both payloads to EncodeToBase64 on the JSON string literal. I prefer this to adding another local helper, because the extension already exists and the test already relies on it.

The payload JSON is plain ASCII, so UTF-8 and any ASCII-compatible encoding produce the same bytes. Still, I should confirm that EncodeToBase64 returns standard base64 and not a URL-safe variant. If it is URL-safe, the string handed to ReceiptVerifier.Verify would differ.

After the switch, System.Text has no remaining use in this file, so I drop that import. In the example file, the System and System.Text imports also appear to become unused, though I should check that nothing else there still needs them. The existing assertions on the collected ECode results already pin down the behaviour: refusal and timeout outcomes must stay exactly as before.